The player tests cover the earlier plane-change zone, but nothing covers the later one, NewCameraChangePlanes, which the stage 7 train uses. In that zone, players who walk in should freeze. Each should then be moved along its own path to a new depth and released when it arrives. After release they must stay free for good and respond to movement again. A regression here would leave players stuck on the train, so the test should walk both players into the zone and check that behaviour from start to finish.

The existing test ends after checking that player two can still move right past the first plane-change zone. The later zone component has fields for the players on the zone, a green circle, the main camera, speeds, target Y and Z values for the camera, per-player target z positions, and two path lists. I probably need to set all of them by hand, because the test builds the scene with SceneKit and not from a prefab. I place the zone at x 45 with a hitbox large enough that both players, walking right, reach it. I give each player seven path points that rise and then fall. Player two's path is offset in z by 1.25 so the two routes don't overlap. Because I build the path lists with List, I need the System.Collections.Generic using.

The behaviour to check is the freeze and release. After both players push right for 1.5 seconds, neither PlayerController (or whatever p1 and p2 are) should be enabled. Then I run the engine for up to 5 seconds until both are re-enabled, which means each has been released on arriving. The phrase "for good" matters. A zone that re-captures players still standing in its trigger would be a real bug, so I wait another half second and push player one right again. The test then asserts that both are still enabled and that p1 moved more than 0.5 in x.

Edge cases include the order in which the players arrive. Each should be released independently, and the RunUntil condition covers that only loosely. The test also keeps the final check that EngineHost logged no errors, since null fields in the zone would show up there.